The comment on the lighthouse tracker refresh command only says that passing null is the RelayCommand library's choice. It does not say whether the command can run. Readers should learn plainly from the comment that the refresh command is always available, without opening the library.

Today the view model builds _refreshIds as a RelayCommand whose execute delegate calls _systemService.RefreshLighthouseTrackers(). The second argument is null. The comment above it admits it cannot say what that null does to whether the command can run. That hedge makes the next reader go look it up. My reading is that this RelayCommand treats a null can-execute predicate as "always executable", but I will confirm that in the library before I state it. I am only rewording the comment. Wrapping the call in an explicit always-true predicate would say the same thing with more code, and it is not needed.

Behaviour does not change. The command still just triggers a refresh. A sibling doc comment on IsRuntimeRunning gets the same tightening in this pass. A small test should pin down that _refreshIds.CanExecute returns true for a null parameter and for an arbitrary one. Then the comment stays true if the library is swapped.